On a fresh user profile where the Music folder does not exist yet, the player's media library root resolves to a bare relative "Lanbevik" folder instead of a folder under Music. The library, system playlist and persisted downloads should always live under the user's Music location, whether or not that folder exists yet.

Today MLRootFolderPath calls Environment.GetFolderPath(SpecialFolder.MyMusic) with the default option. That option checks that the folder exists and returns an empty string when it does not. Path.Combine then yields plain "Lanbevik", relative to the working directory. SystemPlaylistPath and PersistedDownloadsFilePath build on that root, so the playlist and downloads file end up somewhere unpredictable. This happens on new machines and in automated runs with fresh profiles. I'll pass SpecialFolderOption.DoNotVerify so the path comes back even when the folder is missing. Hard-coding a home-relative path would skip the platform's own idea of where Music lives, so I'm not doing that.

Even with DoNotVerify, a platform with no Music folder configured at all may still return empty, which I can't fully rule out. Whatever writes into the root probably needs to create the directory first, and I still need to check that. The Documents-based command folder lookup has the same flaw, so it gets the same option. Places that join paths with literal backslashes move to Path.Combine, and any that remain still need a look. A test should start on a fresh machine profile and check that the library files land under the Music path.